When a player drags a building out of the shop onto the map, nothing asks them to confirm the placement. The building should wait at its spot until the player confirms. Only then should coins be taken and the building be created. Players need a chance to choose the position, or back out, before paying.

Dragging a shop item onto the map goes through the Map's drag start, which stores the accept and cancel callbacks and selects the object. Nothing opens a confirmation window at that point, so the player gets no prompt for the purchase. I plan to open UIConfirmBuyEntity from the drag start whenever the dragged object carries entity data. I also guard it with GUIManager.IsWindowOpened so that re-dragging while the window is up does not stack a second one. Hooking in there, and not in the shop item's own handler, means moving an existing building gets the same confirm-or-put-back flow.

The test drags the first Factories item onto Area0. It then checks that the Ok button is on screen, that coins are unchanged, and that no entity of id 20 exists yet. After tapping Ok and waiting, coins drop by 50, exactly one such entity exists, the window is closed, and no exceptions were logged. Pinning the "before confirmation" state is the important part, because that is where early charging would show up.